The KIZ acceptance type check for suppliers is inverted. It raises DATA_CONTROL_CHK_KIZ_ACCEPTION_TYPE when the document's acceptance type matches the supplier's stored type, and stays silent on a real mismatch. Matching documents get flagged and wrong ones pass. The check should fail only when the types differ.

Check loads the supplier's stored acceptance type as a nullable short through QueryFirstOrDefault, keyed by details.IdSupplier. When a value exists, it compares it with details.KizAcceptionType.Value and sets the message when they are equal. The summary comment repeats this, saying the check fails on equality, so the wrong rule is in both the code and its documentation. The intent of a data check is to catch a document that disagrees with the supplier's configuration, so I flip the comparison to inequality and correct the comment to say the check fails when the types differ.

The pass-through cases stay as they are. A missing supplier or a null stored type still leaves the message unset, because the type.HasValue guard is unchanged. Tests should cover four cases: equal types pass, differing types produce the message, a null stored type passes, and an unknown supplier passes.